When the settings file can't be read (bad XML, a non-number port, a bad TimeSpan), it is silently overwritten with defaults. Two things are wrong. The user's original file is lost with no copy kept. The returned Settings object also doesn't hold the defaults: the server address and password are null, the port is 0 and the feed list is empty until the file is read again. The broken file should be kept as IssFlyoverGrowler.xml.bak, and the caller should get usable defaults straight away.

Today GetOrCreateSettingsFile sends any read failure to a catch block. That block writes the default XML over strXmlPath and then returns `this`. Those defaults are never loaded into the instance. So strServerAddress and strServerPassword stay null, iPort stays 0 and sfuList is empty. A failed read may also have left some fields half set. Callers such as the form get a broken object on first run, or after corruption, and only a second call reads the defaults properly.

My fix works inside that catch block. Before the writer opens the path, I copy the existing file to strXmlPath + ".bak" with overwrite on. The File.Exists guard covers the missing-file case, where there is nothing to keep. After the writer closes, I return ReadXmlFile() so the instance is filled from the file just written. That also wipes out any values the failed read had set. I could fill the fields by hand from the defaults instead, but that would repeat the defaults in two places.

One edge case needs care. If ReadXmlFile throws on the fresh file, the error lands in the existing inner catch, so that path should stay the same. Tests should check that the object returned after a bad port value has port 23053 and a single "Chesapeake" feed, and that the .bak file holds the bad text byte for byte. The first-run form test should check the form's own settings instead of calling a second read.